The new-character screen in UINewCharacter no longer lines up with the reworked part system. The array it builds for the preview hero's default armor, boots, gloves and helmet is sized and indexed by the old leader item category enum, not by the part system's own part types. The call that loads the new character model also no longer matches what the part loader expects. The screen should build its default part paths in the slots the part system reads and should load the preview model correctly, so male and female previews show the right default gear.

Right now `_GetPartFilePath` allocates its path array with a length of `eLeaderItemCategory.LeaderItemCategory_Num`. It fills the armor, boots, gloves and helmet entries using `LeaderItemCategory_Amor`, `_Boots`, `_Gloves` and `_Helmet` as indices. Each entry is a formatted bundle path under "bundle/hero/humanm/parts/" or "bundle/hero/humanf/parts/", depending on body style, and takes its file name from `_heroStatus` for the two-hand weapon type. Elsewhere the loader is started with `leaderModel.PartLoad.LoadNewChar(kind)`, where `kind` is the male or female char kind from the same hero status.

The problem is that the consumer of these arrays is the part loader, and it works in terms of `PartSystem.ePartType`. The hero management screen already treats that enum as the indexing scheme. It builds a state-name array `{ "change_helmet1", "change_armor", "change_glove", "change_boots" }` and indexes it with `(int)partType`, so the part type values start with helmet, armor, glove, boots. It also has costume_cap and costume_dress entries. Nothing guarantees that the leader item category enum has the same ordinals or the same count. If it differs, the preview puts a helmet path where the loader expects armor, or the array comes out the wrong length. I'm also fully qualifying the enum as `PartSystem.ePartType` in that other screen so the name resolves the same way in both places.

I could keep `eLeaderItemCategory` and map each category to a part type through a translation step. That just adds a second table that can drift. This method only exists to feed the part system, so it should speak the part system's enum directly. I'll size the array with `PartSystem.ePartType.total` and use `armor`, `boots`, `glove` and `helmet` as the indices. The hero status fields and path prefixes stay as they are.

`LoadNewChar` now takes a second boolean argument, and the call here needs updating to match. I'm passing `false` for the new-character preview. I still need to check in the loader what that flag actually controls and confirm `false` is the right value for this screen, rather than assume it. The rest of the method, including resetting `leaderModel.IsFinishLoad` to false, stays as is.

There are some edge cases. Costume slots and anything else in the part enum beyond the four filled ones will be null in the array, as unassigned slots are today. The loader needs to tolerate null entries the same way it presumably tolerates the unfilled category slots now. If `bodyStyle` is neither MALE nor FEMALE, the array is returned entirely null, which is unchanged behavior. Other callers that build part path arrays with the old category enum probably need the same conversion, so I'll search for remaining uses of `LeaderItemCategory_Num` against the part loader.

A test should create the preview for each body style. It should assert that the returned array's length equals `ePartType.total`. It should check that the armor, boots, glove and helmet slots contain the expected humanm or humanf paths built from the corresponding hero status fields, and that every other slot is null. It should also confirm that `LoadNewChar` is invoked with the chosen kind and `false`, and that the model finishes loading with the correct gear visible.